The scene test that hosts a game from the main menu goes straight from scene load to having phones join. It never checks what the host sees while alone in the room. The test should confirm that the game shows its waiting screen before any players join, so a regression there gets caught.

Right now the test types "Host" into the name field and clicks CreateGame. It waits up to 5 seconds for GameManagerOld.INSTANCE to exist, then reads the host's UserId and joins two phones, "Ann" and "Bob", to the current room. Nothing checks the state in between, when the host is the only player. The waiting screen is the first thing a real host sees, so if it breaks, this test still passes.

I'll let the game run briefly with Frames(0.5f) before the phones join, so the scene settles. Then I'll assert that the object at "Game/Canvas/Waiting" exists. I'll put the check before the phone joins on purpose: after that, the game may move on and hide or destroy the waiting object. GameObject.Find only returns active objects, so the assertion really does check that the waiting screen is showing, not merely that it is in the scene. The half-second wait is a guess at settling time and may need tuning. The path must match the actual hierarchy in the game scene, which I still need to confirm.